Server-side services still push their change notifications to connected clients through the WCF server. These include deleted or updated text messages, video stream sequences and status, service info, media record infos, cars, drivers, sessions, tracks, replayer logs and data stream start/stop. The client transport is moving to gRPC, so clients on the new channel miss these broadcasts. Every notification the server currently sends to all clients should go out over the gRPC server instead, with the same message types and the same content as today.

Today every service that needs to tell all clients about a change builds a WcfMsg object, fills its Result (for example WcfMsgDeleteTextMessages.Results, WcfMsgGetVideoStreamSequences.Results, WcfMsgSetMediaRecordInfos.Results) and hands it to Mdl.WcfServer.SendToAllClient. The broadcast is bound to the WCF host. Clients that connect only through the gRPC server therefore never receive these pushed updates, even though request and response handling may already work there.

The call sites in the video stream service and in the other services need the least disruptive fix: keep building the messages exactly as now and only change the broadcaster, from Mdl.WcfServer to Mdl.GrpcServer. I am not introducing a new message shape or an adapter layer, because the WcfMsg types apparently already act as the shared payload. That assumes Mdl.GrpcServer.SendToAllClient accepts the same message types, which I still need to confirm on the model. It also matters what happens when the gRPC server has no connected clients or is not started yet. The WCF version probably tolerated that, and the gRPC one should too, since several of these sends sit in event handlers and finally-adjacent code where an exception would be costly.

The same replacement is needed everywhere Mdl.WcfServer.SendToAllClient appears: the data stream base, the auto-session and replayer services, and the track service. A project-wide search is the way to make sure none is left behind. A test should subscribe a gRPC client, trigger a few representative events, and check that each message arrives once with its Result intact. The events to cover are deleting text messages, a record info update and a data stream stop.